Some code still lives in namespaces spelled `RENDARIO.Applications.WelterenMineral...` while most of the codebase uses `Rendario.Applications.WelterenMineral...`. The mismatch is confusing and causes mistakes. Put every namespace and using directive under the single `Rendario` casing so the whole project matches.

This file declares its namespace as `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults`. It also imports `RENDARIO...Classification.Pyramids.RawAccess`. Every sibling import above those two uses `Rendario`. C# namespaces are case-sensitive, so these are genuinely separate namespaces. That is why consumers need extra `using` lines in both casings. The fix is to rename the namespace declaration here to `Rendario...ProcessedResults`. The RawAccess import must become `Rendario...` at the same moment its declaring file is renamed. Otherwise the build breaks.

Because the rename is case-only, every file that imports `ProcessedResults`, `ProcessedResults.Measurements` or `Pyramids.RawAccess` under the old spelling has to change in the same pass. I am also folding in leftover `Welteren.BasicTypes.*` and `Welteren.Utils.Common.*` imports that map onto `Rendario.Applications.WelterenMineral.*`. I also need to look for any fully qualified references in code, serialization type names, or reflection strings that embed `RENDARIO`, because those would compile but misbehave. The test is a clean build with no `RENDARIO.` occurrences left.